Loading ids from storage always drops rows flagged as deleted whenever the table has a deleted-flag column. A caller has no way to ask for those rows, for example to list, audit or restore deleted records by id. The id lookup should be able to include deleted rows on request, while every existing call keeps excluding them as it does today. Separately, asking for a handful of attributes plus a criteria means building an attribute array first. A more direct way to pass the attributes followed by the criteria is wanted.

Right now `BuildGetIdsQuery` checks `HasColumn(TrackingAttributes.Deleted)` twice. The first check decides whether to write "WHERE ". The second adds the condition that the deleted column equals a false parameter, and joins any non-empty criteria after it. `GetIdsQuery` calls it, then appends the permission clause and the group-by. `GetIds` calls `GetIdsQuery` and runs the result through `DataAccessInstance.GetIds`. Nothing along that path lets a caller turn the deleted filter off. Passing a criteria does not help either, because the criteria is joined to the deleted condition with AND and cannot undo it.

My plan is to thread one boolean, defaulting to false, through all three methods: `GetIds`, `GetIdsQuery` and `BuildGetIdsQuery`. Because it defaults to false, every existing call compiles and behaves as before. Inside `BuildGetIdsQuery` I compute a single `filterDeleted` value: true when the caller has not asked for deleted rows and the table has the column. Both the WHERE decision and the deleted condition then use that one value, so they cannot drift apart. I considered leaving the filter alone and letting a caller override the virtual builder. That pushes the same logic into every subclass, and a caller should not need a subclass to read deleted rows.

`BuildGetIdsQuery` is protected virtual, so any subclass that overrides it with the old three-parameter signature will stop compiling once the base signature changes. I need to go through the overrides and carry the new parameter into each one. Whether they also honour it probably depends on whether they write their own deleted filter. I also add the missing param documentation on `GetIds`.

The SQL shape needs care. When deleted rows are included and the criteria is null or empty, no "WHERE " may be written. The existing comment says the permission clause added later then either joins with AND or starts its own WHERE, and that path has to keep working. When the criteria is non-empty and deleted rows are included, the criteria must start directly after "WHERE " with no stray AND. Tables without a deleted column are unaffected, since `filterDeleted` is false for them whatever the flag says.

For the second need, I add a `Query(params object[])` overload. It treats the last item as the criteria when it is an `ICriteria`, collects every `Enum` in the array as the attributes, and hands both to the array-and-criteria form. If the last item is not a criteria, the criteria is null. Items that are neither an Enum nor the trailing criteria are silently ignored. An empty call yields an empty attribute array and no criteria. Because `Enum[]` converts to `object[]`, a call passing only an attribute array may now bind to this overload. It would still behave sensibly, but I should check existing call sites for changed overload resolution.

Tests should pin down the following for ids:
- On a table with the deleted column, the default call still excludes flagged rows and the opt-in call returns them.
- With the opt-in and an empty criteria, the generated query has no dangling WHERE, and the permission clause is still applied.
- With the opt-in and a real criteria, the WHERE is well formed.
- A table without the column gives identical results either way.

For the new `Query` overload, tests should cover attributes followed by a criteria, attributes with no trailing criteria, and a call with no arguments at all.